Some groups have no "GroupTypeId" property. When the load change-set observer meets one of these groups, it crashes with a NullReferenceException. This can happen when it scans an axis's child groups for the load container, or when it checks whether a removed load device's group is an axis. The same crash can occur in the axis data source code and in the sizer-group checks, which test the same property.

A group without a type id should not match. Processing should continue with the other groups instead of failing partway through handling a change set.

Whenever this observer needs to know what kind of group it has, it calls GetProperty("GroupTypeId") and then calls .Equals on the result, comparing it with the string form of a Guids4Plugin GUID. This happens in three places. When collecting deleted loads, it checks whether deviceRemoval.Group is the axis group (AxisGroupTypeId). When handling a created group, it looks through primaryAxis.GetGroups() for the load container (LoadContainerGroupTypeId). When locating the removed load device, it looks through leadingAxis.Group's child groups for the load container. In each case the property value is the receiver of .Equals.

If a group carries no GroupTypeId, GetProperty probably returns null. Calling .Equals on null throws. In FirstOrDefault this is especially bad: one untyped child group listed before the load container aborts the whole lookup, even when the real load container is also present. The sizer helper already states the problem in a comment, so this is a known failure and not a guess.

The fix is to use the static object.Equals(a, b) and pass the property value as the first argument. That overload returns false when exactly one argument is null and otherwise defers to a.Equals(b). So for real string values the behaviour is the same as today, and it is still ordinal string equality, not a GUID parse. A null value now simply does not match. I could instead flip the call to Guid.ToString().Equals(value), which has the same effect. Or I could add explicit null checks, or use ?.Equals(...) == true. Calling the static Equals keeps every call site short and looks the same everywhere. It also avoids assuming that GetProperty returns a string, which I have not confirmed. Inside these classes the unqualified Equals resolves to object.Equals(object, object). That holds for this observer even though it derives from ChangeSetObserver, unless that base class hides Equals, which is worth a quick check.

The same pattern appears in AxisDataSource, in the two lookups in AxisDataSourceHelper, and in both branches of the sizer-group checks, so all of them get the same treatment. The comment in IsSizerExtensibleGroup should then describe the new meaning: a null type id means the group is not a sizer group. I will leave the remaining filters as they are, including the Guid.TryParse on the device type and the primaryAxis?. null-propagation. A null deviceRemoval.Group is a separate concern that this change does not address.

Tests should pin down the following cases. First, an axis has an untyped child group listed before the load container, and the observer still finds the load container and its device. Second, a removed load whose group has no GroupTypeId is skipped rather than throwing. Third, IsSizerExtensibleGroup returns false for an untyped group and still returns true for the axis and load-container type ids. Finally, the existing matches keep working, and a group with an unrelated type id still does not match.